In the werewolf attack script, Swap_Target gives its locals placeholder names, n_value_0, n_value_1 and target. These hide that they are distances and the chosen object, which makes the nearer-target logic harder to read. Clearer names are wanted, with behaviour unchanged.

Swap_Target takes two GameObjects, taget_0 and taget_1. It measures the magnitude of the vector from _transform.position to each one and returns the transform of whichever is nearer, with ties going to taget_0 because the comparison is <=. The locals n_value_0 and n_value_1 say nothing about holding distances. The local named target is also confusing, because callers probably assign the result to a field called target, so the local reads as if it were that field. I will rename them distance_0, distance_1 and swap. The comparison, the tie rule and the return stay exactly as they are.

This is part of a wider naming cleanup across the animal attack scripts, so it matches how the other classes are being tidied. I leave the misspelled parameter names alone because the method is public virtual, and subclasses or callers may depend on its signature. Since nothing changes in behaviour, any test only needs to confirm that the nearer object still wins and that equal distances still return taget_0.